Mouse look turns by different amounts depending on frame rate, because the same physical mouse movement gets scaled by each frame's length. At a higher frame rate, a flick should still turn the body by the same total angle. While the pause menu has time frozen, the view should not move at all. The default and options-menu sensitivities should make sense under the new behaviour.

PlayerLook.Update currently multiplies Input.GetAxis("Mouse X"/"Mouse Y") by the sensitivity and by Time.deltaTime. Mouse axes already report how far the mouse moved this frame, so scaling by deltaTime counts frame time twice. The fix is to drop deltaTime from the mouse axes. Because the view then depends only on total mouse motion, the defaults of 100 have to shrink. I'll use 2 for both axes. The level test that reads the "look" value changes from "100/100" to "2/2". I still need to check how the OptionsMenu sensitivity values map onto these fields.

Without deltaTime, the pause menu's frozen time no longer stops the camera, so I multiply by Time.timeScale instead. Pausing then zeroes the input, and normal play stays unscaled. Two tests pin this down. In the mouse-look test, after the sword-swing checks, I set Engine.Step to 0.01 and feed MouseX=30 for two frames. The player must end up facing forward.z ≈ 1. In PauseBlocksAttacks, I add MouseX=45 while paused and assert that the player's forward.z stays 1.